Code outside the custom reports data form needs to read or update the filter status label in the form's toolbar, for example to show the filter state when a report is opened with a filter already set. Today only the form and code within its own assembly can reach that label.

In frmCustomReportsData the toolbar label lblFilter is declared Friend WithEvents and starts with the text "Filter: Not Applied". Friend limits access to the declaring assembly, so a caller elsewhere that drives the form probably cannot reach the label to keep its text in step with a filter it applies. The simplest fix is to make lblFilter Public and leave it WithEvents with the same initial text. The neighbouring controls, such as tbrRefresh, pnlFilterOptions and cboAdvancedFilters, stay Friend because nothing needs them outside.

A public method that sets the label text would hide the control better, but the calling code probably expects to reach the field directly, so I keep the change small and limited to this one declaration. The callers that will use the label still need a look, along with whatever in the form rewrites lblFilter.Text, so that an outside update does not get overwritten right away. A test should check that lblFilter is public and still reads "Filter: Not Applied" before any filter is applied.